The KONE group controller's DOP list can show and delete destination operating panels, but it cannot create or edit them. Pressing Add or Edit on a controller's DOP list gives no dialog, so operators cannot register a new panel with its name, KONE DOP number, access point, floor and lock operation time, or fix an existing one. Both actions should open proper dialogs. A new DOP should be saved under the controller the list belongs to and appear in the list with its floor shown.

Today the DOP list presenter only overrides DeleteEntity, which calls Dops.Delete. It never says which presenter to create for add or edit, so those commands have nothing to open. The data proxy interface offers Delete, GetById and GetByControllerId, with no way to insert or update a DOP. I need add and edit presenters built on the existing EntityAddViewPresenter and EntityEditViewPresenter bases, plus Insert and Update on IKoneGroupControllerDopProxyService. Then the list presenter can return those presenters from its CreateAddViewPresenter and CreateEditViewPresenter overrides.

The owner id passed to the add dialog needs care. If the list was opened for a single DOP (DopId set), the owner should be that DOP's VirtualControllerID. Otherwise it should be the list's own OwnerId. The floor lookup is loaded by that controller, so a wrong id would leave it empty. The grid shows AccessPointName and FloorName, which are not typed in by the user. I fill them from the same access point and floor lists that fed the lookups, so a freshly saved row shows a readable floor. FloorName comes from the floor number as text. The DOP id and timeout choices run from 1 to 255 and 1 to 60, and both dialogs share a Numbers helper so they match.

The test should start from the controller's list and run the add dialog with a name, KONE DOP 7 and a floor with number 3. It should then check that the stored entity has the right name, number, FloorID and FloorName "3", and that the grid's Name column lists it.